Changing the chopper's function type in the settings does not refresh anything. The read-only flags, the categories and the allowed switch states stay as they were for the previous type, so the property grid shows the wrong parameters as editable. The settings class is also split across two files that declare the same class and duplicate properties, and they do not build together. The class should be one type, and choosing a function type should rebuild its dependent state at once. The instrument should start in HVDC, and the setting names should be available as shared constants rather than as scattered string literals.

In this file, the `ChopperType` setter only stores the value into `chopperType`, and its comment says so. The default is `ChopperFourQuadrants`, both in the field initializer and in the `[DefaultValue]` attribute. A second file declares `LVChopperCTRLSettings : Setting` again, without `partial`. It has its own `chopperType` field, a `ChopperType` property whose setter calls `UpdateReadOnly`, `UpdateCategories` and `UpdateAllowedValue`, and a run of auto-properties such as `DCBus`, `DutyCycle` and `Q1`–`Q6`. That file also writes `using` on `LVEmsChopper`, which is a class and not a namespace. As things stand, the two declarations collide, and the setter that does the real work is in the file that cannot build.

I'm making the class `partial` in the other file and switching its import to `using static`, so `FunctionType` and the other nested enums still resolve. I'm deleting its duplicate field and properties, and the real `ChopperType` lives here. I could keep the logic in the other file and delete this file's property instead. But this file holds the attributes (`Browsable`, `Translation`, `TypeConverter`, `DefaultValue`) that the property grid relies on, so the logic moves here and the attributes stay.

Order inside the setter matters. `UpdateReadOnly` and `UpdateCategories` switch on the `chopperType` field, so the field must be assigned before they run. Otherwise they would apply the previous type's rules. `UpdateAllowedValue` is different: it reads the type through `this["ChopperType"].Value`. Whether that container value already holds the new type when the setter runs depends on how `Setting` dispatches assignment, and that still needs a look. If the container is updated only after the property setter returns, the allowed switch states would lag one change behind.

The default moves to `HVDC`, and the field initializer and the `[DefaultValue]` attribute must agree, or the grid will show HVDC as a non-default value. The field initializer assigns `chopperType` directly and bypasses the setter. So at construction, the read-only flags and categories are probably not built for HVDC unless something else calls the update methods or assigns the property once. I need to check the constructor for that. The comments on `chopperType`, `acNetwork` and `module9063Index` record what each is used for: the display names, the 50 or 60 Hz metering base, and the controller index for writes.

I'm adding string constants for the setting names, each equal to its property's name; `KneeFrequency` and `Q1`–`Q6` get none. `OnSettingsChanged` switches on them and passes them to `this[...]` and `WriteSetting`. Switch cases need compile-time constants, and a typo in a literal fails silently, which is why shared constants are worth having. The new diagram panel still uses literals such as "ChopperType" and "DCBus". These match the constants, so nothing breaks. Other callers that use literals should probably be checked against the new names. I'm also noting on the feedback full-scale block that each setting is divided by its own full-scale value before it is sent.

A test should assign each `FunctionType` and check that the read-only flags and categories then match that type rather than the previous one. It should also check the allowed switch states in the same way, which pins down the `this["ChopperType"].Value` question. Further tests should check that a fresh instance reports `HVDC`, that it equals the `[DefaultValue]`, and that each name constant equals the name of an existing property, so that a renamed property makes a test fail.